The ride test for finishing a level and exiting back to the hangar doesn't check what it's meant to. It starts from a fresh profile that hasn't finished the tutorial, so after the finish the exit probably moves on to the tutorial's next level instead of the hangar. The test fixture can only change the server's answer to one command. The finish-time check and the "ride is gone" check are also fragile. I want this test to model a player past the tutorial and to check the finish time and the ride teardown in ways that hold up, so it guards the real hangar-return flow.

Today the fixture has `StartRide` and `StartRideAnswering`. `StartRideAnswering` boots the game and can put exactly one extra answer into `_game.server.answers` under one command name. It then waits until the profile is logged in, no commands are pending and the scene is Ready. After that it opens storyline_1's start popup, picks bike_1 and presses Play. J06 uses it to make `storylineFinishRide` return coins, a rating delta and `completed: true`. But the player logs in with whatever profile the fake server gives by default. That profile probably has not completed the tutorial, so the exit after finishing may move on to the tutorial's next level rather than landing in the Hangar. To fix this, J06 has to change the `login` answer as well, with `profileData` marking `tutorial_1@isCompleted`. That makes two overrides, and the helper only takes one.

I could give the helper a second command/answer pair, but that only moves the limit. I'll split it along its natural seam instead. `Login` will boot, apply any number of (command, fields) pairs and wait for the logged-in, idle, Ready state. `Play` will do the popup, bike and Play steps and return the ride. The overrides have to be set after `Boot` and before login finishes, and the current code already sets them in that window, so I keep that order. J04 and J05 become `Login(); Play();` with no behaviour change. J06 passes both answers to `Login`. I'll write the JSON with `JObject.Parse` so the nested reward array stays readable. I'll also add a short comment explaining why the tutorial flag is there, since otherwise it looks arbitrary.

The finish-time assertion compares the sent `time` against `player.stateData.rideTime` to three decimal places. The value sent to the server and the player's state time probably aren't sampled at the same moment, or aren't rounded the same way, so an exact match is brittle. What the test really cares about is that a plausible duration was reported. I'll check that it falls between 0 and `ride.rideTime`, the ride's own clock, which should be an upper bound on any time taken during the ride. I should confirm `rideTime` exists on the ride type and only grows while the ride runs.

The teardown check uses `Assert.Null(Ride.instance)`. If the instance is a destroyed Unity object that hasn't been cleared in managed code, a plain reference-null check fails, even though Unity's overloaded equality treats it as null. Writing `Assert.True(Ride.instance == null)` goes through that overloaded equality, which is what "the ride is gone" means in this engine. The other final assertions stay as they are: the matchmaking entry is cleared and the current frame is MainMenu.

No production code has to change for any of this. It is all fixture and test wiring. I should search the project for any other callers of `StartRide`/`StartRideAnswering` before removing them. Those names are private to this class, so probably there are none. `Login` with no arguments must behave exactly like the old path with no command, and an empty `params` array gives that.

What the updated J06 should pin down: a logged-in player who is past the tutorial finishes storyline_1 in first place. The server receives exactly one `storylineFinishRide` with the right item, and a time within the ride's duration. The reward shows the coins, rating delta and completion. Exiting then lands in a Ready Hangar with the ride torn down, no current level entry and MainMenu as the frame.